Today the drive set can only be read by starting the storage scan background worker and waiting for its completion event. Some callers need the current drive list right away, in the same call. They should be able to get it directly, with a clear sign of whether the read worked.

StorageScanBackgroundWorker reads the drive set in its DoWork handler. It builds a UI_Args_Class request and hands it to the disk library, and the reply comes back through RunWorkerCompleted. A caller that only wants the list now would have to start a worker and block on the completion event, which is awkward and risks deadlocking a UI thread. So I'm adding an internal static GetStorageInformation on the worker class. It builds the PhysicalDriveSetInfo read request with StorageGenerater.Create4ReadUIArgs, serialises it with ToJsonString, and passes it to ICDiskDriveDetector.Instance.Get_SetCapability. It returns that call's bool and the reply through an out parameter.

The result is set to null first. If no request comes back, the method returns false without calling the library. Create4ReadUIArgs currently always builds the request, so this guard is defensive. A test should check that, with drives added to the detector, the call returns true. It should also check that StorageDataConverter.ToICStorageDiskDriveInfo on the reply lists the same models the scan worker reports.